In `GetHexForColor`, the parameter and local names are misleading. `pallete` is misspelled and actually holds a color type, not a palette. `color` is an index, and `realColor` and `realColor32` say nothing useful. Rename them so the method reads clearly, and leave its behaviour and hex output unchanged.

Right now `GetHexForColor` takes a `WELRERENColorType` named `pallete`, which is misspelled and is a type rather than a palette. It also takes a `WELRERENIndexInPalette` named `color`, which is an index rather than a color. It builds a `WELRERENColorInPalette` called `realColor`, reads its `color` into `realColor32`, and formats red, green and blue as uppercase two-digit hex, dropping alpha. The fix is to match each name to its type: `colorType` and `indexInPalette` for the parameters, `colorInPalette` for the constructed object, and `color32` for the Color32 value.

This is purely a naming change. The two-argument constructor call and the `$"#{...:X2}..."` format stay the same, so "#028293" for (2, 130, 147) still holds. C# callers could break only if they pass these arguments by name, so call sites using `pallete:` or `color:` still need a check. A test should pin that a known palette entry yields the same six-digit uppercase string without alpha.